In the participant list page's cell template, the button that shows a participant's initials on top of their image is named `btnTest`. The name reads like leftover scratch code and does not say what the control does. Give it a name that describes its role, so the layout code is easier to read and maintain.

The cell template builds a Button that overlays `imgMain` in the same grid cell. On Android it gets a CornerRadius of 30 so it is fully round. Its Text is bound to "ParticipantInitials", and its IsVisible is bound to "HasNoParticipantImage", so it shows only when the participant has no icon URL. The variable is called `btnTest`, which hides that purpose. I'm renaming it to `initialsButton`, which matches the comments already describing it as the initials button.

This is a pure rename of a local variable. Nothing outside the method can refer to it, so no other file needs to change. I have to update every use: the declaration, the Android CornerRadius assignment, both SetBinding calls, and the entry in the grid's Children collection. I'm leaving `imgMain` alone to keep the change narrow. Behavior is unchanged, so the check is simply that it compiles and the initials still appear over the placeholder image when there is no participant image.